Asking `StaticFunctions.GetNodeValue` for a missing node with `typeof(short)` gives back a boxed `int`, not a `short`. A caller that unboxes the result as `short` gets an `InvalidCastException`. The null value for a short request should be a real `Int16`, just as the `int` request gives a real `int`.

The helper that picks a null value by type returns `SMALLINT_NULL_VALUE` as it is in the `Int16` branch. The result goes out as `object`, so the box holds whatever type that constant has. It is probably declared as an `int`, so the caller receives a boxed `Int32`. Unboxing straight to `short` then fails, and equality against a boxed short is false. The `int` branch (`INT_NULL_VALUE`) has no such problem. I will cast to `Int16` at the return site rather than change the constant's declared type. Other code may use the constant in integer arithmetic or comparisons, and changing its type could ripple through those uses.

The test should ask for a missing node with `typeof(short)` and compare the result with `(short)0`. Because the actual value is typed `object`, that comparison checks both the value and the boxed type. A boxed int 0 would fail it. This relies on `SMALLINT_NULL_VALUE` being zero, which I should confirm. The existing `int.MinValue` assertion for `typeof(int)` stays as it is.